The MIVETRO batch close of shipping order lines has no HTTP-level test. We need one that shows two things. First, closing one line of a two-line order leaves the order at status 10. Closing the other line then moves that line and the whole order to 150. Second, a line whose stock-up has already started is refused with the "存在进行的状态不能关闭" message. This guards the job against regressions as the service is reworked.

The job tests in this class exercise each integration job over HTTP and then read the database by the rows' own keys. K12 and its neighbours follow that pattern, but nothing covers MIVETROService/BatchCloseShippingOrderDetails. I am adding a K11 fact that builds a two-line shipping order with the ShippingOrder helper, keyed by a fresh external id. It posts a close for external line 1 and asserts the header's ORDER_STATUS_SC is still 10. It then closes line 2 and asserts both that detail line and the header read 150. That pins the rule that the order only closes once every line is closed, not on the first one.

For the refusal, I create a separate one-line order and set STOCKUP_QTY to 1 on its detail, standing for work already in progress. The Refusal helper posts the close and returns the error text, and I assert it contains "存在进行的状态不能关闭". Using a second order keeps the refusal case independent of the first order's final state. EXTERNAL_LINE_ID is sent as a decimal to match the service's DTO type, which is probably decimal; that needs a check. The test adds only a new fact to this class, and I expect no service change to be needed for it, though the current behaviour still needs confirming when the test first runs.